Tidy up the daily reward screen's box buttons. The three box buttons each spell out the texture path "updated/daily/box" as an inline string, and their positions wrap DrawMode.BaseWidth in a redundant (float) cast. This matches a broader cleanup going on across the screens: asset paths should come from one shared place rather than repeated literals, so a rename or typo cannot leave one button out of step with the others. Layout, fonts, sounds, scale and label areas should stay exactly as they are.

In InitializeDrawMode the screen builds a close button and three box buttons. Each box button repeats the literal "updated/daily/box", and each position is computed as (float)DrawMode.BaseWidth / 2f plus or minus an offset. The cast adds nothing, because dividing by 2f already yields a float. Having the same path in three places is the real problem. It is easy for one copy to drift, and other screens are already moving to named entries in an Assets class, such as Assets.Dialog in the game-over dialog.

I'll point all three box buttons at Assets.BoxButton and drop the cast. I'm deliberately leaving "updated/close_cross" and the font and sound paths as literals for now. The close cross also appears in other dialogs, so it should get a shared name in its own pass, and I want this one to stay narrow. Assets.BoxButton has to exist and resolve to "updated/daily/box". If it lives in the Assets class or gets added there alongside this work, I still need to check that it holds exactly that string. If the texture loads on demand, I also need to look at whether the screen's registered asset list uses the same name.

Nothing about behaviour should change. The offsets -225, +235 and -15, the y values 470 and 645, the 1.2f scale, the BOX_A/B/C indexes and the Rectangle(0, 15, 251, 42) label area all stay the same. A test, or just a visual check, should confirm that the three boxes still load the same texture and sit in the same places.